The presentation combat tests build their game clock from a private test-only class that reads Unity's time. That duplicates the real engine clock and can drift from it. The tests should run against the production Unity-backed clock, so they exercise what ships.

The combat presentation tests hand HealthService, ThrowableService and the VContainer test scope an EngineClock. That is an internal class kept in the shared test helpers file. It maps DeltaTime, FixedDeltaTime, TimeSinceStartup and IsPaused straight onto UnityEngine.Time. The infrastructure layer already has UnityGameClock for this job. Keeping a second copy in the tests means any change to how the game reads time, for example how pause is detected, would not show up here.

I'll delete EngineClock and its now-unused JALMENIA.Core.Time import from the helpers. Each place that builds it switches to new UnityGameClock(), with a using for JALMENIA.Infrastructure.Time. In this file that is the health/respawn test. The weapons tests also need it, for ThrowableService and the scope registration. The test assembly probably needs a reference to the infrastructure assembly, which I still need to check. Behaviour should stay the same if UnityGameClock reads the same Time values, and that also needs a look. The existing assertions on flash, spill and respawn should pass unchanged.